Panic logs often come out with no date, or with the wrong one. On a day-first system culture such as Vietnamese, an ISO date inside a JSON log can have its day and month swapped. A huge millisecond epoch timestamp can break parsing when it should just leave the date blank. Plain-text logs that label the date "Date/Time:" get no date at all. Every log form should give the correct date or none, whatever the machine culture.

PanicLogParser currently has three weak spots when it reads a date. First, when it rehydrates a quoted JSON value with JToken.Parse, Newtonsoft turns ISO-looking strings into date tokens. ToString then renders them in the current culture, and FindDate parses that rendering again with InvariantCulture, so under vi-VN a date of 2024-03-05 can come back with day and month swapped. Second, the Unix fallback hands any double to DateTimeOffset.FromUnixTimeSeconds. A millisecond value such as 1710064800000 is beyond the supported seconds range, so it probably throws instead of leaving the date empty. Third, text labels only have their spaces stripped, so "Date/Time" never maps to "datetime".

I'll deserialize the rehydrated value with DateParseHandling.None so date strings stay as their own text. That is better than re-formatting the token invariantly, because FindDate then sees exactly what the log held. I'll guard the Unix value against DateTimeOffset.MinValue and MaxValue seconds. I'll also strip "/" from labels. A test should pin the ISO date under vi-VN (restoring the culture in finally), a null result for the millisecond timestamp, and a date read from a "Date/Time:" text log.